The enemy tests cover some enemies but not the monster truck or the transporter, so their behaviour can regress without anyone noticing. Both should be pinned down by play tests. A sleeping monster truck should wake when the rex comes near, drive at it, and drop bomb barrels while driving. It should turn round past the rex. It should hurt the rex on contact but not when the rex falls onto it. A transporter should count toward the level's enemies and show its hint panel. It should wake, run into the rex, turn back, and stop near the rex to fire two rockets. Then it should drive on.

The test class already builds small levels with the level helper and checks enemies through helpers like karo and bordel. bordel lists children of the "bordel" object by name prefix, which is where dropped objects end up. Nothing exercises the two vehicles yet, so I am adding one test for each: J35 for the monster truck and J36 for the transporter. They lean on the nepriatel builders: vozidlo, detektor, hlaven, strely, infopanel, and a new bomba builder. bomba creates a hidden bomb or bomb barrel with a Rigidbody2D, a CircleCollider2D and the child objects the bomb scripts look up.

For the monster truck, I place it 12 units from a rex at the origin. After a second I check that it is still at 12, meaning it is asleep. Then I move the rex to x 5 and wait until the truck passes x 2. At that point no bomb has been dropped yet. Once it is past x −10, the rex should be at 80 life from the 20-point collision, with exactly one active bomba02 in bordel. That matches a bomb every 2 s while the truck is 4–20 ahead of the rex. Next I wait for the truck's velocity to turn positive and check that its localScale.x is −1. I force the rex's Animator into "dino_falling", which is the state the controller uses in the air. The truck then passes x 10 and life must stay at 80. That pins down the landed-on exception. The rex's trex_coll colliders are triggers, which is why the bomb is given a solid collider: it can still hit them and the ground.

For the transporter, I set up the rocket pool, the "infopanel_transporter" panel and the barrel rotated 180° so it looks the way it drives. After 1.5 s, _game.to_destroy must be 1 and the panel must sit at y −45, so the enemy registered and the panel slid in. The truck stays at 9 until the rex moves to x 5. It then drives past x −10 and costs the rex 20 life. It turns once its velocity goes positive. It must stop, meaning velocity.x is exactly 0, within 10 of the rex, around x −5. From there I check timing. After 1.1 s there is one active rocket. After 3 more seconds there are two and the truck has not moved. It should move on within the following 3 s, 6 s after stopping. By then the rex is at 40 from two 20-point rocket hits. The panel ends at y 160, back out of view.

I count rockets with a small rakety helper. It finds raketa_skript instances and keeps only the active game objects, since pooled rockets stay around inactive. I use Host.until with timeouts and assert on its result where waiting is the claim itself. For the stop and the move-on, a silent timeout would otherwise hide a failure.

The edge cases are deliberate. Checking for no bomb early on guards against dropping bombs before the truck is in range. Checking the rocket count at two points guards against firing both at once or not at all. Checking the position after the rockets ensures the transporter really stands while it fires.